When a goal is scored, the paddles are supposed to return to their starting spots so the next point starts fresh. Today they stay wherever the players left them. This happens in Player vs AI, local two-player and Bluetooth matches, so a player can start the next rally already pressed up near the goal. After every goal, each paddle in play should go back to its side's reset position: the near side at z ≈ 0.0687 and the far side at (1.20173, -0.6114149, 4.753047). Tests should pin this down for the two-player and Bluetooth modes.

Both goal handlers, the one that increments m_scoreAI and the one that increments m_scorePlayer, write positions to goPlayer and goAI. Those are the objects that get passed to GameObject.Instantiate when a match starts, so they are the templates and not the paddles on the table. The instances created in the PlayerVsAI, PlayerVsPlayer and Bluetooth branches are held in locals and then dropped, so nothing ever moves them back. The else branch is wrong as well. When goAI is absent, it moves goPlayer a second time to the far-side z, which overwrites the near-side write it just made. It never reaches a second player.

The simplest fix is to keep references to the spawned objects. I will add m_goPlayer, m_goPlayer2 and m_goAI fields and set them where each mode instantiates. In the Bluetooth mode only the local paddle is spawned here. I will store it as m_goPlayer on the server and as m_goPlayer2 on the client, so each side resets its own paddle. The goal handlers then null-check each field. They reset m_goPlayer to the near z. They reset m_goAI to the far position, or m_goPlayer2 to it if there is no AI. One option would be to look the paddles up by name or tag after each goal. That is fragile, because clone names vary, "Player(Clone) 2" for example. Stored references are cheaper and clearer.

There are edge cases to keep in mind. The far reset z is 4.753047, not the 4.647335 used at spawn. I will keep that value as it is and assert against it. The four-player branch does not set these fields, so with the null checks its goals should skip the reset rather than touch templates. I still need to look at how four-player scoring reaches these handlers.

For tests, the two-player case first needs the paddles moved, so I will add touch inputs before "goal Goal2". Then I will assert that "Player(Clone)" is back at z ≈ 0.0687 and "Player(Clone) 2" sits exactly at the far reset vector. The Bluetooth test gets a touch before the goal, then a check that "PlayerNetwork(Clone) 1" is back at the near z. The replay click moves after that check so the RPC sequence assertion stays the same. I am also reworking the four-player test. The striker is now player 1 scoring into Goal1. After that first goal Num1 should show num_1 and GameState should still be 1. After a second Goal1 goal the four score sprites are pinned, and the test still expects GameState 3 with win_2.